Compress goes wrong when the last file is directly followed by a file table that has been emptied, for example after deleting the only file in the second table. The files must stay readable, that table must stay usable for later writes, and reopening the container must work.

When the current file is lastFile and the stream extends past its allocated end, Compress counts everything after it as gap in compressBytesMoved. If NextIsTable is set, part of that tail is a table of TABLE_SIZE descriptors, which is not a gap, so I subtract its size. In the "it must be at the end" branch, the code calls MoveTable(curFD.Number >> 13, ...). That is the table holding the last file itself, not the table that follows it, so it needs + 1. The Lookup(nextFD.Number, ...) after the branch also runs in this case, where there is probably no real next file. I move it into the branch that handles an actual next file.

The test builds this case. It writes files 1, 2 and 8193, deletes 8193 and compresses, so file 2 is last with the empty second table behind it. It then deletes file 1 and compresses again. It should check that LastFile is 2 and file 2 reads back, and that writing 8194 into the second table works. It should also check that the container keeps its earlier length and that both files survive a reopen.